The 3D window's rotate-left and rotate-right buttons turn the view from a System.Timers.Timer. Its Elapsed handlers change the document's World2ViewMatrix and redraw it from a thread-pool thread instead of the UI thread. The two timers also outlive the window. Separately, changing the step, beam or step-mount colour, or the background, in this window does not mark the 3D print view settings as modified, so those choices can go unnoticed. The rotation should run safely on the UI thread, stop when the window closes, and every colour change should count as a settings change.

The window sets up two System.Timers.Timer objects, aTimerL and aTimerR, with a 100 ms interval. Each tick builds a Y rotation matrix of 2 degrees, or minus 2 for the left timer, and multiplies it into _mw.vd3D.ActiveDocument.World2ViewMatrix before calling Redraw(false). The existing comment already says that Timers.Timer raises Elapsed on a thread-pool thread. So the matrix update and the redraw of a UI-hosted VectorDraw control happen off the UI thread. That is the likely cause of erratic or failing rotation. The closing handler saves ThreeDWindowState and calls Save, but it leaves both timers alive.

I see two ways to fix the threading. One is to swap both timers for DispatcherTimer. The other is to keep the timers and their wiring and move only the document work onto the UI thread with Dispatcher.Invoke. I prefer the second. The interval, the Elapsed hookup and the start/stop code elsewhere stay as they are. Only the two lines inside each handler need to run on the UI thread, and the matrix m can still be built on the worker thread because it touches nothing shared. I choose Invoke over BeginInvoke so that one tick finishes before that timer thread moves on. I also update the comment to say the handlers turn the view through the Dispatcher.

For the lifetime problem, I dispose aTimerL and aTimerR in the closing handler after the settings are saved. One edge case remains. A tick already in flight can still reach Dispatcher.Invoke while the window is closing. That call runs once the UI thread is free. It probably still finds _mw.vd3D valid, because that control belongs to the main window and not to this one, but that is worth a look. Disposing the timers stops any further ticks.

The colour handlers for steps, beams and step mounts each update the colour or material in _mw.gs.ThreeD and then call UpdateViewLayout. The background handler sets BkColorEx and then calls UpdateViewLayout as well. None of them records the change in _mw.printViewSettingsModified. I set index 15 to true in all four handlers just before UpdateViewLayout, so that whatever reads that array in the main window probably treats the 3D view settings as changed. I still need to confirm that index 15 is the slot meant for the 3D view, and that nothing else resets it on UpdateViewLayout.

For tests, the rotation is hard to cover without a running dispatcher. A test could still check that a tick driven through the window leaves World2ViewMatrix turned by 2 degrees about Y and raises no cross-thread exception. It could also check that closing the window disposes both timers. For the flag, a test should change each of the three colour combos and the background in turn. After each change it should assert that printViewSettingsModified[15] is true.